The server's task variable-data notification (UEGSS2CTaskVARData) is misread. For several notification kinds the client reads fields at the wrong width or sign. The new-task quality and the finished sub-target index are read as single bytes. The protect-object ID is read as eight bytes. The finish-time timestamps and the new-task time are treated as signed. As a result, later fields are read from the wrong offsets and large timestamps come out wrong. Each field should be read with the type and width the server actually sends, so task notifications decode correctly.

Today UnMarshal switches on the server notification kind and fills one info object per kind. For TASK_SVR_NOTIFY_NEW it reads curTime as an int and quality as a byte, then reads the sub-tags. A one-byte quality is wrong when the server sends four bytes, and then the sub-tag count and indices are read three bytes early, which corrupts the whole sub-tag list. The same problem hits TASK_SVR_NOTIFY_SUB_FINISHED, where subTargetIdx is one byte instead of four. It also hits TASK_SVR_NOTIFY_PROTECT_OBJ, where objID is read as a long, which takes eight bytes where four are sent. The timestamp fields in NotifyFinishTimeInfo have the right width but the wrong sign. They should be uint, which matches how the same finish-counter layout is being corrected in the task-list command.

I am changing the declared field types along with the unmarshal calls, rather than reading the new width and casting into the old field. Narrowing a four-byte quality or index into a byte would hide values above 255. Keeping objID as a long would suggest a 64-bit ID that never arrives. With the field type matching the wire type, a reader of the class can tell the layout from the declarations alone. This also keeps it in line with the sibling commands being corrected the same way.

The Marshal override in this class also needs a look. If it writes these fields through the overloaded os.marshal, the new field types probably give the right widths on their own. If it casts or writes explicit widths anywhere, it has to be brought in line so that the two directions agree. Code that consumes these notifications, probably in the host task handling, also needs checking. Assigning a uint timestamp or an int quality into variables of the old types may no longer compile, or may compare signed with unsigned values. Timestamp arithmetic that subtracts uints can wrap, so comparisons against the current time deserve attention.

A test should marshal each notification kind and then unmarshal it, checking that every field round-trips. It should also check the byte length consumed for each kind: four bytes for quality, subTargetIdx and objID. A new-task case with a quality above 255, followed by several sub-tags, would confirm that the sub-tag list lands on the right offsets. A finish-time case with timestamps above int.MaxValue would confirm the unsigned reading.